The storage create and update DTOs repeat the same field list. Any field added to one can silently go missing from the other. Creating a storage needs the yard it belongs to, but an update must keep its yard. Both DTOs should share one field set, with only the yard id differing.

Today `CreatePrefabricationYardStorageDto` repeats every storage field by hand: Name, Code, MaxCount, Index, Remark, PolygonData, Color, Height, Width, plus YardId. `UpdatePrefabricationYardStorageDto` carries the editable fields but, per its summary ("A storage keeps its yard"), deliberately has no YardId. So the two classes differ by exactly one property, and the duplication is just drift waiting to happen. I'll check that Update's field list really matches Create's minus YardId before merging them.

The direction of inheritance matters. Pedestal areas make Update derive from Create because their yard can change. Storage must not do that, or Update would gain a YardId. So Create derives from Update and adds only YardId. I need to check AutoMapper profiles and any validators or reflection over these types. A test should pin down that Create exposes every field plus YardId, and that Update still has no YardId.